Every popup window in the DC2100A demo tool has its own private copy of the same small helper. The helper names a control, places it, sizes it, optionally sets its text, and adds it to a parent. Examples are the data input popup, the graph window and the supercap popup. The copies are identical. If someone fixes or extends one copy, the others can drift out of step without anyone noticing. The forms should keep building their controls with exactly the same layout as today, using one shared definition so that the control-placement behaviour stays in one place.

Right now DataInputPopup declares a private static generic Add<T> constrained to Control. It sets Name, Location and Size, sets Text only when a non-null text is passed, adds the control to the parent's Controls, and returns it. InitializeComponent uses it for the "Boards:" and "Selected:" labels, Board_Count_Label, Board_Selected_Number_Label, DataGrid and Write_Button. GraphData and CapBoardPopup carry byte-for-byte copies of it. The main D33001 form already has the same method, but there it is private.

This is plain duplication. No copy is wrong today, but keeping several identical copies invites divergence. The natural home for the shared helper is the one on D33001, since that form already owns it. I'll make it internal static, give it a short comment saying every window builds its controls with it, and delete the private copies. Each call site then becomes D33001.Add with the same arguments. I prefer this to a new utility class or an extension method on Control because it reuses an existing definition and keeps the call sites' shape unchanged. The arguments stay exactly as they are, so positions, sizes and texts in DataInputPopup are unaffected. Control types like DataGridView still infer T correctly and come back typed, so no casts are needed. Note the helper treats an empty string as real text and only skips null. The unnamed labels pass "" for the name and real text, and the new helper keeps that behaviour as long as its body matches.

Other files need the same edit: GraphData, including its Add_Signal_CheckBox wrapper and the summary labels, and CapBoardPopup, including the chart, scrollbar and rectangle shapes. Any other form with its own copy probably needs it too, so I'll search for remaining private Add<T> declarations. Because D33001.Add is static, using it from another form's constructor doesn't depend on whether a D33001 instance has been created yet.

For tests, the existing UI tests that click these forms' buttons should keep passing, which shows the controls are still found and wired. I'm also tightening one reply test. It drains rig.Sent() before pressing the manual balance execute button, then asserts that nothing was sent when balancing is refused for OV on board 1.